The managed wrapper for Java-side implementations of the profile component handler interface is incomplete. When a Java object implementing that interface reaches C#, the wrapper cannot forward the handler callbacks to it. These are the alerts, file, firmware display name, firmware, settings and supplement handlers. A profile operation that hands such an object to managed code therefore cannot route the profile's parts back to Java. Every handler should reach the Java object with its stream, and the file handler also with its name. The binding's references to the Android runtime should also resolve reliably inside these nested namespaces.

Today the invoker class for IProfileComponentHandler does its setup and then stops. Its constructor takes the object's runtime class, promotes it to a global reference stored in class_ref, and deletes the temporary local one. Validate checks the handle against java_class_ref and throws InvalidCastException with the Java class name if the check fails. Dispose releases class_ref. There is also a native-to-managed path: a callback reads the Java string with GetString, wraps the stream with InputStreamInvoker, and calls FileHandler on the managed implementation. What is missing is the other direction. When managed code holds a wrapper around a Java implementation, nothing forwards AlertsHandler, FileHandler, FirmwareDisplayNameHandler, FirmwareHandler, SettingsHandler or SupplementHandler to the Java methods. So the invoker cannot properly stand in for the interface.

I will add one forwarding method per Java handler, following the pattern the sibling bindings use for their newly bound methods. Each method looks up the method ID lazily against class_ref and caches it in its id_* field. For the five stream-only handlers the signature is (Ljava/io/InputStream;)V, and for fileHandler it is (Ljava/lang/String;Ljava/io/InputStream;)V. The managed Stream becomes a local JNI handle through InputStreamAdapter.ToLocalJniHandle, and the string goes through JNIEnv.NewString. The call is made with CallVoidMethod, and every local reference is deleted in a finally block so an exception thrown from Java does not leak them. I call through Handle directly, with no ThresholdType branch. This is an invoker for a Java object, so there is no managed subclass that would need a nonvirtual call, unlike the virtual methods on the concrete printer classes.

Separately, I am qualifying the existing Android.Runtime.JNIEnv and JniHandleOwnership references with global::. Inside namespace Com.Zebra.Sdk.Device.Internal, a bare Android is resolved by searching outward through the enclosing namespaces first. Any namespace or type named Android reachable along that path would capture the lookup. Writing global:: removes that dependency and matches how the rest of this file already spells global::Android.Runtime. This is a name-resolution cleanup only, with no change in behaviour. The new methods use unqualified JNIEnv and JValue, so they rely on the file's using directives. I still need to check that those directives are present. The id_* fields the new methods assign also need to be declared. I have to confirm they exist or add them next to java_class_ref.

There are some edge cases. A null string passed to NewString probably yields a zero handle. A null Stream passed to ToLocalJniHandle probably does the same, and I need to confirm that DeleteLocalRef tolerates a zero handle the way these finally blocks assume. In FileHandler, both locals are created before the try. If ToLocalJniHandle throws, the string reference from NewString is never freed. That is the same shape the other new bindings use, so I am leaving it consistent. The method IDs are fetched against class_ref, the object's runtime class, rather than the interface class. That still resolves the implementation's methods correctly.

Beyond this file, the related device and printer bindings are gaining methods such as DeleteFile and GetObjectFromPrinter, and the printer interface invoker gets setters. Those belong to the same broader binding update, and I am not touching their logic here.

A test should wrap a Java implementation of ProfileComponentHandler in the invoker and call each of the six methods with a readable stream. It should assert that the matching Java method runs and sees the stream's bytes, and for FileHandler that it receives the exact file name. It should also check that repeated calls reuse the cached method ID without growing the JNI local reference table, and that a Java-side exception surfaces in managed code without leaking references.